The console's integration tests only cover start-up and the login pages. They cannot sign in and call the API controllers, and they only ever run on SQLite. They are also not isolated. A test start writes configuration, licence, app, backup, security and app-store files to the real default locations, and it reaches for the machine's local Redis. That Redis work can change the local server and can stall start-up for a long time when no server is there. I want the factory to keep every write under the test's temp folder and leave the local Redis alone. I also want it to support signed-in calls to the console's APIs, including the internal key-introspection endpoint, and an optional run against a throwaway PostgreSQL database.

Today the factory redirects only three settings through environment variables in CreateHost: the MelneVex data path, the local CA directory and the connection string. Everything else the start writes goes wherever the configuration defaults point. That covers the MelneVex data dir and licence file, the app base path, the Postgres backup path, the adaptive-security config file and the public app-store catalog. None of those live under Root, so the cleanup in Dispose does not remove them. I'll point each of them at a location under Root or DataPath so one recursive delete cleans up everything.

The Redis requirepass reconciler is the worse problem. As a hosted service it contacts the machine's Redis and would set a password on it. When nothing answers, it holds the start for a minute of retries. I'll set Redis__DefaultPort to 1 as a backstop so nothing real gets reached. In ConfigureTestServices I'll also remove the hosted-service descriptor whose implementation type is named RedisRequirepassReconciler. I match on the name instead of typeof because the reconciler type probably isn't reachable from the test project. The cost is that a rename would quietly bring the service back. The port-1 setting then still keeps it off the real server, so I can accept that.

For API tests I need a few more pieces. The internal introspection endpoint checks a service token, so the factory sets InternalServices__Token to a fixed constant that tests can send and deliberately get wrong. The admin client's base address moves from http to https. The sign-in cookie probably needs a secure request, or the app probably redirects plain http, so signed-in calls over http would fail. I'll check this against the cookie and redirection setup. I'll also add a helper that posts a login form to a given path and returns the client. It throws with the status and Location header unless the response is a redirect to "/". That way a failed sign-in shows up where it happens, not later as a confusing 401. Both the local login form and the identity login form can use it.

LocalAdmin currently walks the JSON properties case-insensitively by hand. I'll deserialize into the app's own LocalAdminCredentials type instead. The test then reads the file exactly as the app writes it and breaks at compile time if a property is renamed.

For PostgreSQL I'll add a sealed subclass driven by MELNEVEX_TEST_PG. Before the base CreateHost runs, it creates a uniquely named database: a prefix plus 12 hex characters of a Guid. In Dispose it clears Npgsql's pools and drops the database with FORCE, so connections still held by the host don't block the drop. When the variable is unset, the test returns early. No client is created, so CreateHost never runs, and Dispose skips the drop. FORCE probably needs a reasonably recent server, which is worth noting for whoever sets this up.

The tests should pin down several things. A wrong admin password is refused and the right one reaches /api/ApiKeys. API keys can be created, listed and resolved to their customer through the licence hub, and unknown keys are refused. Portal keys belong to the signed-in user. On PostgreSQL, the start migrates, seeds, answers /health, and lets the first-run admin sign in and call the API. The degraded-start test now expects /account/login to redirect to /setup, which I'll need to keep consistent with the setup middleware.